Every test in the logistics job tests starts its own SQLite-backed server and logs in again before doing anything. This makes the server test suite slow. These tests only read or add data. They should share one signed-in server per test class, as the list and master-data job tests are moving to, so the suite runs faster without changing what each test checks.

Right now each fact in LogisticsJobTests calls SqliteServer.Start() and then SqliteServer.LoggedIn(factory). It disposes both with using. Then it seeds its data through Seeded and posts a booking to /api/v1/Action. That means a fresh application host and a fresh login for every test. The isolation isn't needed here, because neither test deletes anything or depends on the database being empty. Sharing one host is safe as long as each test calls Seeded itself and works only on the ids that call returns. The second test relies on cost centres 998 and 999 not existing. The first test's booking probably won't create cost centres, but that should be checked.

I'll make the class take a SignedInServer through a primary constructor and implement IClassFixture<SignedInServer>. Each test then takes Factory and Client from that fixture, so Seeded and the rest of the body stay the same. I'm choosing a class fixture over a collection fixture because it keeps classes from interfering with each other and still cuts the startup cost. The fixture owns the client and factory and disposes them, so the tests no longer do. Both tests should still pass whichever runs first. That ordering is the real thing to confirm.